The house ad popup opens even when its info request or image download fails, for example on a 404 or an unreachable server. It then shows a broken or empty image. It should stay hidden unless both the ad info and its image actually arrived.

Right now isInfoReady and isPopReady come only from isDone on the WWW objects. After the yield, isDone is true whether or not the request succeeded, so an error or a 404 still marks things ready. On top of that, ViewPop only checks isInfoReady. So a good info answer with a missing image still opens bridaliaPop with a useless texture.

I'll require an empty error string alongside isDone for both downloads, and make ViewPop bail out unless both flags are true. The info coroutine already stops early when isInfoReady is false, so a failed info request never starts the image fetch. The texture still gets assigned after a failed image fetch, but nothing will show it now. The test should cover two cases, and in both ViewPop must not show HouseAdPop. The first is an unreachable proxy. The second is a server that answers the info request with an image link that returns 404.